The insert-clients wizard test currently picks the CSV by clicking the browse button and driving the system "Open" file dialog: it finds an empty ComboBox and presses "Open". That depends on the OS dialog's layout and captions, and it makes the test fragile. The test should feed the CSV path straight into the wizard and check that only the wizard's own window appears.

Right now the test queues two actions through Later. The first clicks BrowseFileButton. A separate handler passed to Reply receives the common file dialog as a Form, finds the first ComboBox whose text is empty, types the CSV path into it and presses "Open". Captions therefore ends up as both "Εισαγωγή φορολογουμένων" and "Open". The test relies on the internal structure and English caption of a shell dialog, which can differ between Windows versions or locales. What it really cares about is the import result, the backup file and the count in ResultsLabel, not the browsing.

I'll drop the browse step and set wizard.CSVFileTextBox.Text = csv directly at the start of the single Later action, before the first NextButton click. That probably needs CSVFileTextBox to be accessible to the test and the wizard to read its path from that text box on Next. I'll check both in the wizard rather than assume them. The Captions assertion narrows to just the wizard's caption, which pins down that no extra dialog opens. Everything after that stays the same: deleting the first row, the result containing "Έγινε εισαγωγή 2 φορολογουμένων με 5 πεδία", and the backup name.